The action-item screen lists each item with the status the current user gave it (created, acknowledged, done, ignored) and shows its notes. The ActionItem class has no place to hold either value, so the screen cannot filter out ignored items or display notes.

ActionItem today holds its identity and an IsChecked flag for the status buttons. The status, though, is per user and lives in ACTION_ITEM_STATUS. The new ActionItemModel reads it from the STATUS_CD column that GetActionItems returns. It needs to put that value on each item, so its filter can drop items with status "I" when IsIgnoredExcluded is set. I am adding a plain settable Status string, as in the new view model, rather than loading it inside ActionItem's constructor. The value depends on the current user and comes in on the same row that the view model already reads, so a second query per item would be wasted.

For notes I am adding NoteList as an ObservableCollection of Comment, so the WPF list updates as notes come and go. That means importing System.Collections.ObjectModel. Both properties are plain data for the screen, and nothing I see here saves them with the item. A test could check that the view model maps STATUS_CD into Status and that ignored items drop out of the view.